The patient image slideshows (the exams viewer and the single-image viewer) open each picture from a file stream, build the image, and close the stream straight away, yet still show that image. GDI+ images made from a stream expect the stream to stay open, so a displayed picture can fail when it is later repainted, resized or saved, often with a generic GDI+ error. Images shown when moving forward or back should stay fully usable after their file is closed, without holding a lock on the file.

Today the Previous and Next handlers for the exams slideshow open a FileStream on the current entry of imageFilesOfPatientForExams, call Image.FromStream, close the stream, and assign the result to upbImageForExam.Image. The other viewer does the same with imageFilesOfPatient and upbOneImage. A comment even says the image "is still shown afterwards" once the stream is closed, which is luck, not a promise: GDI+ may decode lazily and can reach back into the stream, so later use of the image is unreliable.

I could keep each stream open for as long as its image is shown, but then I have to track and close streams as the user pages through, and the file stays locked. Instead I load through Image.FromStream inside a using block, copy it into a new Bitmap, and let the temporary image be disposed before the stream is closed. The Bitmap owns its pixels and does not depend on the stream, so closing the file is fine. I drop the misleading part of the comment and keep the note about the guard and index bounds. All four handlers, two here and two in the other viewer, need the same change.

One edge case is that copying into a Bitmap keeps only the first frame of a multi-frame image such as an animated GIF, which should be acceptable for stored exam pictures. A test should load an image, go Next and Previous, then repaint or save the displayed image with no exception, and check that the source file can be renamed or deleted while it is still shown.